Flag columns that our schema builder creates come out as TINYINT(1). The connector reads that type as a Boolean, but the sale programs treat these flags as numbers and compare them with 1, for example closed-table or no-service markers. Some flag-typed fields also have a larger size and hold small counts such as columns, copies or months, which a one-digit boolean column does not fit. The tcbinario kind should also match the given sale layout, where it marks an index rather than a blob column. Schemas built from the layout should read back the way the programs expect.

Today the statement builder maps every flag kind to "TINYINT(1)" plus the numeric default from PadraoNumero. That covers checkbox, booleano, tcboolean, bit, logico, habilita, consistencia and the rest. MySql.Data returns a TINYINT(1) column as a Boolean. Code that compares such a field with 1 now gets True/False instead of a number. Examples are the fechada=0/1 and sem_servico=1 conditions the sales code works with. tcbinario and tcblob both become a "LONGBLOB NULL" column, while the index kinds go through proc's ADD_INDEX with 0 and unique goes through it with 1.

The fix for flags is to emit INT with a display width. Changing the type rather than the connector settings keeps the read behaviour in the schema the layout describes, and it fits the sale layout's own flags. For the width I use n, which is probably the length parsed from tamanho in this function; it is worth a quick check of how it is filled. A width from 2 up to 255 is kept. Anything at 1 or below, or above 255, falls back to 1. That keeps ordinary flags at INT(1), lets a flag kind that really holds a small count carry its size, and avoids an invalid or absurd width. The default handling through PadraoNumero stays as it is.

For tcbinario the layout means an index on the field, not storage. I move it into the index group so it produces the non-unique ADD_INDEX call. tcblob keeps LONGBLOB NULL. The doc comment has to say that tcbinario now adds an index. Existing databases need a look: columns already created as TINYINT(1) only change type when alterarExistente is set. A tcbinario field that was earlier created as a blob column stays a column; the new statement only adds an index on it. I should check that callers rebuilding the schema, such as test setups that run CriaBancoDados, expect these types.

Tests should pin down a few cases. A booleano kind with no size should give INT(1) with its default. Sizes of 3 and 255 should give those widths, and a size above 255 should fall back to INT(1). tcbinario should yield the ADD_INDEX call with 0, and tcblob should still yield LONGBLOB NULL. A round-trip test could also read a flag back through MySql.Data and check that it comes back as a number that compares equal to 1, not as a Boolean.